The PostgreSQL dump processor's class reference does not stand on its own. It shares the singleton slot of the generic dump processor's class reference, so its parent link and the base singleton can get mixed up. The processor also cannot be built for a given dump owner. Both need fixing so that PostgreSQL dumps create correctly and the class hierarchy stays accurate.

Right now DumpProcessorMeta has no static Instance of its own. Its static constructor assigns Instance and then forces the TCustomPgDumpProcessor type initializer. That Instance is probably the inherited static on DADumpProcessorClass, and the constructor also reads that same member to set FClassParent. Once the Pg meta initializes, the base singleton is probably overwritten, and the parent chain can end up pointing at the Pg meta itself instead of the generic one. The ODBC factories have the same problem, and they get their own Instance fields too. I give DumpProcessorMeta its own static Instance, declared with new to hide the base member. For the parent I point at DADumpProcessorClass._instance, the base's own singleton, so the two slots stay apart.

The partial TCustomPgDumpProcessor also lacks a constructor that takes a TDADump Owner and passes it to the base. The meta's creation path probably needs it, so I add one that just calls the base.

Order still matters: Instance has to be set before the type initializer runs. A test should check three things. DumpProcessorMeta.Instance's parent is the generic class reference. The base singleton is unchanged after the Pg initializer runs. Creating a processor with an owner yields one tied to that dump.